The time picker view model for device settings is hard to follow. Its variable names contradict the comments. A value in seconds is split into minutes and seconds, yet the locals are called hours, totalMinutes and mins. ValidateValue stores the out flag of GetPickerValue in a local named valid, although that flag means error. Throwaway temporaries are also scattered around. I want this code made readable without changing any behaviour, so that the next person to touch the time range or validation logic does not misread what the values mean.

The picker handles time settings as a count of seconds. The first-column maximum divides MaxValue by 60 and caps it at byte.MaxValue. The comment calls that value whole minutes, but the local is named hours. When parsing a selection like "2:30", the code computes minutes * 60 + seconds, which is 150 seconds, and compares it with MaxValue and MinValue. That local is named totalMinutes. The display conversion splits the value into value / 60 and value % 60 and returns them as minutes plus seconds / 100, but the locals are hours and mins. Each of these is only a naming error, but together they invite someone to "fix" the arithmetic into the wrong unit. I'll rename them to minutes, totalSeconds, and minutes/seconds.

ValidateValue is the one to treat with care. GetPickerValue's out parameter is declared as error, and ValidateValue returns it as is. Calling the local valid hides the fact that true means the value was out of range. I'll rename it to error and keep the return unchanged. Whether every caller reads the result that way still needs a look, but that is separate from this cleanup.

In the first-column calculation I also want to drop the (double) cast before dividing by 60. The (Int32) cast already truncates toward zero, so the result should stay the same. If MaxValue turns out to be an integer type, though, the division becomes integer division, so I should confirm its declared type. Elsewhere the same file writes (Int32)MaxValue / 60, which suggests it is probably not an int. Either way, truncation should give the same minute count for non-negative ranges. The temporary in the column-building loop, where the value is read back from the reflected property and added to Values, can be inlined. Nearby files get the same treatment, such as inlined temporaries and the single-letter and type-shadowing names like T.

Since nothing should change behaviour, a test should pin the current outputs. The first-column maximum should cap at 255 for large MaxValue. Parsing "2:30" should compare 150 seconds against the range and clamp to MaxValue or MinValue when outside it. The display conversion of 150 should still yield 2.30. ValidateValue should still return true exactly when GetPickerValue reports an error.